The "Ηλικία & Ημ. Γεν." row in the report overstates a patient's age by one year when this year's birthday hasn't come yet, because it only subtracts calendar years. It should show completed years of age, since clinicians rely on this figure.

Right now dr4[1] is built from DateTime.Now.Year minus birthDate.Year, followed by the short birth date. For anyone whose birthday falls later in the current year, that reports the age they will reach, not the age they are. The comment above it even records this calendar-year behaviour. I want completed years: take the year difference, then subtract one if today is still before the birthday shifted into this year.

I'll use DateTime.Today rather than Now, and compare against birthDate.Date, so any stored time-of-day can't make the birthday itself count as not yet reached. AddYears handles a 29 February birth date by moving to 28 February in non-leap years, so such patients count a year older on the 28th. That's acceptable. The output format stays the same: age, comma, short date. A test should pin down the day before the birthday, the birthday itself, and a leap-day birth evaluated in a non-leap year.